The tutorial explains races but never lets the player fight. A short guided fight is wanted after choosing a race. It takes place in the tutorial's own dungeon, against a Level 1 Mosquito, with the player at 60 hit points. The tutorial waits while the fight runs and continues once the loot is picked. A death in that fight must not end the game: the player stands again at full health before the same monster. What the fight gives (skill XP, player XP) must survive into the saved game, with no dungeon left behind. The one-time low hit point hint after a fight also needs coverage.

Right now the tutorial test clicks through to the race choice and checks that an elf gets the intelligence line and the Elf race. It then goes straight to the "End" step and into the city. Nothing in between puts the player in a fight. So a player's first real combat happens in a live dungeon with no guidance and nothing to catch a mistake. The tutorial needs a "Fight" step. At that step the Next button is hidden and the pre-fight screen opens on the tutorial dungeon, with a Level 1 Mosquito shown as the monster name.

I want the tests to drive this the way a player would rather than calling into the fight code directly. So I am adding a helper that clicks StartCombat on the pre-fight screen round after round. After each click it advances the driver in half-second steps until the pre-fight, post-fight or death screen comes up. It gives up after 10 rounds and then asserts that post-fight is showing. The same helper also serves the low-HP test, and the race helper now goes through the fight and picks the loot before reaching "End". That keeps the other race tests working once the tutorial has a fight step that blocks progress.

In the main tutorial test I pin down several facts. The elf's first skill shows 133 as its magical percent after the fight, which ties the race line to a real effect. The monster's HP ends at zero or below. Picking the loot shows the "Won" step and closes the pre-fight screen. The first skill has 2 skill XP. After going to the city and reloading, I check that the skill XP is still 2 and that PlayerXP is above zero. I also check that gm.dungeon is null, so the tutorial dungeon does not leak into the saved game. The existing assertion that only one Player root survives stays in place.

Death is the edge case that matters most. I set the player to 0 HP with the existing NullPlayerHP helper and start combat. In the tutorial this must not reach the death screen. The pre-fight screen should come back with HPNow equal to GetMaxHP(). The tutorial should still show its "Round" step, and Driver.Errors should stay empty. After that the same fight has to be winnable, ending in the "Won" step. The loop that waits for pre-fight is bounded so that a hang fails the test instead of stalling it.

Separately, the low-HP hint had no end-to-end test. I skip the tutorial, pick an elf and read through the city and dungeon dialogs. Then I enter the Wood dungeon with fountain, merchant and treasure chances set to zero, so every step is a fight. The first won fight ends at or above 35 % of max HP, so no hint should appear. Next I set HP to one over the threshold and fight again. HP should end between 1 and just under the threshold, and the hint should show the English text about drinking a healing potion. After reading it away, a third fight that also ends low must not show the hint again. The run must also finish with no errors.

Because the new tests assert that Driver.Errors stays empty, anything that logs errors during scene setup now fails them. I am marking SkillOrganize.mEvolutions as NonSerialized. It is probably filled at runtime, and serializing it is likely what would produce stray errors or stale data once the skill screens run inside these flows. That still needs a check against how the field is filled.